Using an item in the world, or using the held item on another object, always acts on whatever the pointer's world interaction currently targets. It ignores the interaction actually being run. When ImitateInteraction replays an interaction against a different object, the wrong item is used or targeted, or an exception is thrown. Both actions should act on the object of the interaction that is executing.

Today the method that runs an interaction first calls RunStoryActionForInteraction with the interaction it was given, then switches on interaction.Interaction. Two of the handlers, UseObjectInWorld and UseObjectInHandOnAnother, take no argument. They read worldInteraction.ObjectInWorld directly, and the comments already note that this is the stored field, not the argument. For a normal pointer-driven action the two happen to match. When ImitateInteraction passes an interaction built around another object, they don't. The handler then uses whatever the player is pointing at. If that isn't an Item, it throws "The object is not an item to be used."

The fix I'd prefer is to thread the interaction through as a parameter, but then every case in the switch would need to change shape. The smaller option is a field, executingInteraction, assigned just before the switch. The two handlers read that field instead of worldInteraction. The drawback is that the field keeps its old value after the call, and probably is null before the first interaction runs. Only these two handlers read it, and they are reached from the switch, so that should be fine. I should check whether any other handlers also read worldInteraction, primaryItemInteraction or secondaryItemInteraction when they should read the argument.

A test should call ImitateInteraction with an object different from the current worldInteraction target, for both use-in-world and use-in-hand-on-another. It should assert that the passed object is the one acted on. The normal pointer-driven path should behave as before.